This file no longer compiles cleanly: the name Navigator is ambiguous because more than one imported namespace now offers a type by that name. It should unambiguously use the Navigator helper from the GreatestSelectedPipFinders helper namespace, so the update-time command code builds and behaves as before.

The file imports the GreatestSelectedPipFinders namespace, its Helper sub-namespace, and two PNIO property-adapter update-time namespaces. It uses the simple name Navigator, and a type with that name is now probably visible from more than one of these imports. That gives an ambiguous-reference error. Most of the other files in this change hit the same kind of clash with names like DeviceItemData, PnIoFrameClass, SortOrder and the SdbStrategy structs, and all of those are resolved the same way.

I could fully qualify every use of Navigator in the body. A using alias pointing at the Helper namespace's Navigator is smaller and matches the pattern elsewhere, and it leaves the rest of the file alone. Where the alias sits among the other using directives does not affect resolution. A test only needs the build to succeed, plus the existing update-time tests confirming that the greatest-selected-pip lookup still goes through the same helper.